The patient dialog blocker class no longer compiles. Its calls use named arguments that do not match the parameters the called constructors and methods declare: the items dialog blocker, the reward item, the dialog option, the instant-booster check and the research unlock-level check. It has to build again with no change in behaviour. The tutorial blocker should still ask for two herbal teas and pay 150 coins, 150 experience, one diamond and two stars. The random blockers should still pick only unlocked instant boosters and pay their rounded rewards. The send-home option should still be always available.

This class builds its blockers with named arguments. The static tutorial blocker and the random item blocker call the items dialog blocker with reasonKey. Rewards are made with money, xp, diamonds and stars. The send-home option is built with text, result, canChoose, checkAvailability and chooseAction. When picking random cures, the instant-booster check is called with type, and the research manager's unlock check with craftType and level. Apart from money, none of these names match the parameters as now declared, so every one of these call sites fails to resolve.

The parameter names the callees expect are these. The blocker takes reason, which also matches this class's own constructor (string reason, RewardItem rewards). RewardItem takes money, exp, premiumMoney and reputation. DialogOption takes optionTextKey, resultText, isPositive, optionCondition and optionAction. IsItemInstantBooster takes itemType. HasPlayerReachedUnlockLevel takes recipeType and playerLevel. The fix is to rename the argument labels at each call and leave the passed values alone.

I could rename the declared parameters instead, but other code probably already calls these types with the current names. The item, advisor and offer classes changing alongside show how much shared code is in motion, so touching the declarations would spread the breakage. I could also drop the labels and go positional, but that is risky here. The tutorial reward passes 150 for both money and experience, and the random reward passes four ints computed in sequence, so a silent swap would compile and go unnoticed. Named arguments keep each value tied to its meaning. In CreateRandomRewardItem the local variables keep their names, so the call reads exp: xp, premiumMoney: diamonds and reputation: stars. That is a little uneven but avoids churn in the reward maths.

The one label that needs thought rather than a mechanical rename is canChoose: false turning into isPositive: false. I check that the value still means what it should. The old name suggested the option could not be chosen, yet its availability check always returns true. Read as "not a positive outcome", false fits an option that sends the patient home. So the value stays false. The send-home condition still returns true, and its action still goes through SendPatientHomeSelected.

Other parts must keep their behaviour. The random-cure loop still skips recipes whose result is not an instant booster or that the player has not unlocked. The reward still drops xp and money down to a multiple of 5 before the reward item is built, and item rewards are still added through AddItemRewards. The blocker type on random blockers stays RandomItemDialog. Any other call sites in the project that use the old labels on these same types still need a look, because they would fail the same way.

First, a test should confirm the class compiles. After that, it should check the tutorial blocker's reward: 150 money, 150 experience, 1 premium currency, 2 reputation, and a requirement of two Booster_HerbalTea. A seeded random blocker should offer only unlocked instant boosters, with money and experience as multiples of 5. The send-home option should report as available and not positive.